The log file path is built by gluing strings together with hard-coded backslashes. This ties logging to Windows separators and can produce malformed paths. The log directory, the month subfolder and the daily log file path should come out as proper, well-formed paths on any platform.

Right now the opening-log code builds LogDirPath by appending the "ApplicationLog" folder to Application.StartupPath with a literal backslash. It builds LogSubDirPath the same way, with the yyyyMM folder. LogFilePath is LogSubDirPath plus a backslash, ProductName, the yyyyMMdd date and ".log". Because the separators are hard-coded, the paths are wrong wherever backslash isn't the separator. They also depend on StartupPath having no trailing separator. Path.Combine fixes both. It inserts the platform separator and handles a trailing one already present. I keep the file name as a single concatenated segment so its format stays the same. I only combine at the directory boundaries.

Other spots in this method that build paths, such as the old-log deletion that walks the month folders, probably deserve a look for the same pattern. The test should open the log and check three things. LogFilePath should equal the Path.Combine form of the current month's folder and today's file name, and that file should exist. Month folders at or before the configured retention cycle should be deleted, while last month's folder stays.